The model picker highlights a drive-model entry under an unclear name (`ObViar7`), which also shows up in the speed-hint logic. That fallback should use the induction model under its plain name (`DriveModel.Induction`), so that code and comments say plainly which motor is meant and stay consistent.

Today the panel constructor sets `ModelChoices.SelectedItem` from `DriveModelCatalog.Get`. When `selected` is not a defined enum value, it falls back to `DriveModel.ObViar7`. It still assigns the raw `selected` to `ResultModel`, so cancelling returns exactly what the caller passed. The name `ObViar7` is unclear. The speed hint keys its slip note, about induction motors, on that same member, so the entry is really the induction model. Elsewhere the code already refers to `DriveModel.Induction`, for example in `IsUnusedDefaultPlaceholder`.

I'll switch the fallback and its comment to `DriveModel.Induction`. The raw-value behaviour of `ResultModel` stays as it is. The same rename has to go into `SpeedCalculationHint`. Any other references to the old members, such as `PmsmFoc` in the main window, probably need the same check. A test should show two things for an undefined value: the Induction catalog entry gets highlighted, and `ResultModel` still holds the raw value after cancel.